The reflection helpers in the QuataRen.Designer namespace carry a NoInlining attribute on every public method, and the same attribute is spread over the designer forms as well. Nothing in these methods needs it. It only clutters the code and keeps the JIT from inlining small wrappers. The helpers and forms should read as plain methods with no inlining restriction. Behaviour and signatures stay exactly as they are.

Each helper here (GetObjPeopertyWithParam, GetObjPeoperty, SetObjPeopertyWithParam, SetObjPeoperty, CallObjMethod) is marked with MethodImpl(MethodImplOptions.NoInlining). That attribute is the file's only reason to import System.Runtime.CompilerServices. The bodies just take Obj.GetType() and go through reflection. None of them reads its own stack frame or depends on a particular caller frame, so forbidding inlining gains nothing. The same pattern sits on the frmDataformat members: Dispose, InitializeComponent, both constructors, AddToDict, FillToList, InitlbBarCode and the event handlers. So the cleanup is project-wide, not a local quirk.

I'm removing the attributes and the now-unused using directive, and leaving everything else alone. The other way would be to keep the attribute on a chosen few methods. I find no method here that depends on its frame, so a partial keep has no justification. One edge case is worth a quick check: something that walks the stack, for example a call to GetCallingAssembly or a stack trace that expects these helpers to show up. I still need to search the project for that, but I expect nothing. The signatures, the public API and the reflection logic stay unchanged. There is no logic to unit-test. What needs pinning down is that the build compiles with no leftover reference to CompilerServices, and that the existing get/set/call reflection paths still return the same values as before.